Two problems affect the data list widget. Long-pressing an item to delete it acts on the wrong item, or fails outright, when the list has several sections or section headers. Once a load-more attempt fails, the list never loads more items. Deletion should always target the pressed row, and a failed load should not block later loads.

The long-click handler finds the item with `_displayedData.FirstOrDefault().ElementAt(e.Position - …)`, subtracting one when `HeaderView` exists. That searches only the first group. With multiple sections, the adapter position covers section header rows and items in later groups, so the index points at the wrong item or runs past the end. The failure is caught and logged, and the press does nothing. Rather than rebuild the position-to-section mapping, I take the item from the pressed view itself: `e.View.Tag` as `DWTemplateViewHolder`, then its `DataObject`. Section headers and the list header have no such holder, so they resolve to null. The existing null check then skips the delete.

The load-more path sets `_loading` before queueing, but the flag is only cleared after a load finishes without an exception. After an exception it stays true, and every later load request returns early. I clear it in a `finally` so it resets on every path, and I update the comment to match. The other list implementation has the same two bugs and gets the same fix. Tests should check that a long-press on a row in a later section deletes that row, that a press on a header does nothing, and that more items can load after a load throws.